The WorldEndedEventArgs proxy exposes the run record with local stats, but it gives no way to reach the local player's own record of the run that just ended. Anything that handles the world-ended event and wants that record, for example to read or adjust per-player results at the end of a run, has to dig into native memory by hand. The proxy should expose the local player's record as a readable and writable property on the event args, in the same way it already exposes its other fields.

Today the static constructor of WorldEndedEventArgs resolves the native class, calls il2cpp_runtime_class_init, and looks up the field pointer for the RunRecordWithLocalStats backing field. After that it finds the getter, setter and constructor by metadata token. The native object also carries a field named "localPlayerRecord", but the proxy never resolves it, so managed code cannot reach it. Other proxies are gaining similar field access at the same time: PlayerRecordController's PlayerRecord, Stat's statData and StatPreviousValue, and LeveledUpEventArgs' NewLevel. I'm following that pattern.

I'll look the field up by name with GetIl2CppField in the static constructor, right next to the existing backing-field lookup. That keeps it after the class init, which has to run before any lookup. I won't use a token here. Tokens tie the code to one build of Runtime.dll, and a name lookup for a plain field is sturdier. The property reads the pointer stored at the field's offset. A zero pointer gives back null, and anything else is wrapped through Il2CppObjectPool.Get<PlayerRecord>. The setter has to go through il2cpp_gc_wbarrier_set_field so the GC sees the reference store. It uses Il2CppObjectBaseToPtr on the value, which probably lets null clear the field. The lowercase property name matches the native field and the other field proxies, even though it's unusual for C#.

The PlayerRecord proxy type has to exist and be registered for this to compile and wrap properly. It probably already exists, since PlayerRecordController uses it, but that's worth checking. A test should cover three things: the getter returns null when the native field is empty, the getter returns a PlayerRecord wrapping the same pointer when it's set, and assigning through the setter, including null, round-trips through the getter.